The Car class's public API has spelling mistakes that every caller has to copy. The brake value is exposed as `Break`. The centre-of-gravity-to-front distance is `CGtoFont`. The car length is `Legth`. Lowering the throttle is `ThrottlrDown()`. The physics singleton's front-wheel slip is `Font_Slip`. These make the API hard to find and easy to mistype, and they read like bugs in the physics code. Please rename them to `Brake`, `CGtoFront`, `Length`, `ThrottleDown()` and `Front_Slip`, and update all callers. Driving behaviour and simulation results must not change.

The Car class keeps its geometry and control state in protected fields and exposes them through read-only properties. `InitCarData` sets `_CGtoFont` and `_CGtoRear` to 1.0 and derives `_wheelbase` from their sum. Other code reads these values through the properties: the physics step uses `car.Break` in the traction force and `car.CGtoFont` in the lateral torque. The drawing routine places the front wheels at `-_CGtoFont` and asks `Physics.GetInstance().Font_Slip` how to draw them. None of this is wrong numerically. The problem is only the names, which are misspellings that have spread to every call site.

I am doing a straight rename with no compatibility layer. I could keep the old names as obsolete forwarding members, but the misspelled members are probably only used inside this solution: the physics code, the input handler that calls `ThrottlrDown`, and the tests. Keeping aliases would leave the typos in the API surface forever. A clean rename also makes the compiler find every stale reference for me. I am also renaming the protected field `_CGtoFont`, so that subclasses and the drawing code use the same spelling as the property.

Some things I am leaving alone. `car_font_wheel` is a local array inside the drawing method and is not part of the API, so I keep this change focused on public names. The `Brake` property sits next to the existing `CarBrake()` method. They no longer clash by name, but I still need to check whether anything else called `Brake` exists that could make the property ambiguous. `Legth` has no callers in the code I am touching, so I still need to search the project for any other reader.

The cross-file edits go together with this one. In the physics class, the traction formula and the torque formula switch to `car.Brake` and `car.CGtoFront`, and `Font_Slip` becomes `Front_Slip`. The game loop's DOWN key calls `ThrottleDown()`. The tests that call `ThrottlrDown` in the deceleration and braking scenarios must use the new name, or the test project will not build. The wheel-drawing calls switch to `Front_Slip`.

No behaviour changes, so the existing tests are what should pin it down. Releasing the throttle after 300 ticks of acceleration must still drop speed below 90% of its earlier value. A braked car must still come to rest alongside a coasting one under the 0.5 m/s threshold. If both pass unchanged apart from the method name, the rename has kept the physics intact. A successful build across all projects confirms that no caller still uses an old spelling.